The new-project wizard cannot take a profile's tasks and POUs from the OEM customization file, so OEMs have no way to say what goes on the common, interrupt and free task pages. Each profile in the file should be able to list them per page.

The serializable profile class holds a name and flags such as MachineProfile and RtuProfile, so a profile element in the OEM file has nowhere to describe the tasks and POUs the wizard should create. I give it three arrays, one per page: CommonObjects, InterruptObjects and FreeObjects. Each entry is either a task or a POU, and both kinds have to keep their order, so I use object[] with two XmlArrayItem attributes, "Task" mapped to OemTask and "Pou" mapped to OemPou. The XmlSerializer then picks the type from the element name. Two separate typed arrays per page would lose the interleaving.

When the file has no such element, the arrays stay null. The reader in the customization class has to treat null as empty, and it has to turn each item into the matching wizard object, Task or Pou, with any item that is not a task cast to OemPou. A test should deserialize a profile with mixed Task and Pou elements and check their types and order. A second test should check that a missing page gives an empty list.